Several story tests for the map and the player board check details that are not part of the story they describe. Among them are one star of a second level, a stars counter, a second objective line, the board's enabled flag before anything is chosen, a balls purchase through a button the test itself shows is not interactable, and the select panel's state just before a retrieve. These checks tie the tests to incidental scene state rather than to what the player does and sees. I want each test to hold only what its story is about, so that a failure points at a real regression.

The map story test reads a long list of values off the first two districts: sprite names per level, the perfect markers, some star objects, the hallo texture and the camera position. It then opens Level0-0 and checks the pre-run box. Alongside the checks that carry the story, it also reads `0.levels.1.stars.1.activeSelf` and expects it to be True. It expects a "starsText: 5" line and, in a later test, an "Objective2: 1000" line. None of these is what the test is about. The story is that the first level is perfect with all stars, that the second is not perfect and lacks its third star, that the district shows 5/6 access, and that the box shows the right title and objective. I am dropping these extra reads and their assertions. I keep the ones that express the story: stars.2 True on level 0, stars.2 False on level 1, and the accessTextMesh and objective titles.

The board test reads `playerSelectionEnabled` right after Play and asserts it is True. Later it still asserts that it becomes False once a character is sent to play. That later assertion is the point of the test. The early True depends on the order in which the board finishes opening, and I probably cannot pin that down from the scene setup. Before I drop the early read I need to confirm that a later `get PlayerSelectionManager.playerSelectionEnabled` is still in the command list, because otherwise the False assertion would have nothing to match.

The shop test already asserts that `ballsButton.interactable` is False. It then clicks BuyBalls anyway and checks that no confirm box appears. Clicking a button the same test has just declared non-interactable only probes how the test harness treats such buttons, not the game, so both the click and the `confirmBoxDisplayed = False` assertion go. The gold purchase steps that follow stay unchanged, with the money going to 50 and then 30 and the single confirm box for BuyGoldOnly.

In the retrieve test I am removing the read of `panelSelect.activeSelf` just before the RecupVideo and RecupGold clicks. The test's concern is the recup panel and the money after retrieving, and the panel reads that carry those checks stay. This matters more now that the video reward no longer does nothing when no character is passed: `SocialManager.LoadVideoForRetrievePlayer` falls back to the character shown on the board. RecupVideo can therefore change the board's state, and a select-panel read placed right next to it would be even more incidental than before.

Other changes land alongside this one. A Bus scene builder is being added, `MapMovementManager` no longer calls `OnMapEnable` when it sets its position, and the run bonus coroutine tolerates a missing bonus. The camera-position assertion (0.0, 4.3, -15.0) stays as it is. I should check that it still holds without that extra `OnMapEnable` call, rather than assume it does. The `lastDistrictLoaded` check against progression.txt and the trailing `selectLevelDisplayed = False` check also stay.

After the trimming, each test should still pin its story exactly: perfect and star states on the first two levels, 5/6 access, the unlocked star and perfect sprites in the box, the objective titles, the character that actually goes to play, and the money after gold purchases and retrieves. I will avoid loosening any assertion that remains. Each one I delete should be incidental, never one that the story depends on.